The document-conversion and printing helpers in NavInfrastructure copy their `document` parameter into pointless local variables (`flowDocument`, `doc`) before using it. A similar throwaway `region` local sits in a region adapter's `CreateRegion`. The aliases add noise and make readers wonder whether a copy or conversion is happening. The code should read directly, with behaviour unchanged.

In the conversion method, after the null guard, `document` is assigned to `flowDocument`. That alias is then used to set `ColumnWidth` to positive infinity and to get the `DocumentPaginator` passed to `SaveAsXaml`. In the print method, inside the `ShowDialog` branch, `document` is assigned to a `FrameworkContentElement` named `doc`, which supplies both the paginator cast and the name handed to `PrintDocument`. These are reference assignments to the same object, so nothing is copied. The `flowDocument` alias has the parameter's own type, so it adds nothing. The `doc` alias only widens the static type. I'll use `document` directly everywhere and drop both locals.

The print method's parameter type needs a look. It has to still cast to `IDocumentPaginatorSource` and expose `Name`, which holds if it is a `FlowDocument` or another `FrameworkContentElement`. The `CreateRegion` override gets the same treatment: it returns `new AllActiveRegion()` directly. Behaviour should not change. Existing tests are enough: a null document still throws `ArgumentNullException`, and the returned sequence still reflects the infinite column width.